In this Blazor component, the private property that builds the iframe address is named as if it were the PDF's own URL. What it really returns is the viewer page address, which wraps the escaped file URL. The name should say what the value is, so nobody confuses it with FileUrl.

Right now `PdfUrl` returns "pdf-viewer.html?file=" followed by `Uri.EscapeDataString(FileUrl)`. `BuildRenderTree` uses it as the iframe's src. The summary comment says the same: the PDF's location goes inside the file parameter, escaped, so "a b.pdf" becomes file=a%20b.pdf. Next to `FileUrl`, the name `PdfUrl` suggests it is just another form of the PDF address. A reader could easily pass the wrong one. Calling it `ViewerUrl` matches what it really points at.

This is a rename only. The format string, the escaping, the attribute sequence numbers and the style stay exactly as they are. The property is private and only `BuildRenderTree` uses it within the class, so the one call site moves with it. The summary comment already describes the viewer address and needs no edits. Nothing outside the class can see the property, so there is nothing else to change. A test should confirm that the iframe src for "a b.pdf" is still "pdf-viewer.html?file=a%20b.pdf".